In the bait generation building, the energy cost charged for gathering baits is stored under a constant named for the fishing recipe. A reader would expect that constant to govern recipes, not building gathering. The name should describe what the cost is actually for, to match the experience constant beside it, so the code reads correctly. The value and gameplay behaviour must stay the same.

Gathering in BaitGenerationBuildingFeature works like this. The method first asks ResourceSpendController whether the player can spend FISHING_RECIPE_ENERGY_COST energy. Then it begins a profile update and resets the timer. It subtracts that same cost through ChangeEnergy, adds GATHER_FROM_BUILDING_EXP and puts the generated baits into the inventory. The cost constant is 1 and is used only in this gather path here, yet its name points to fishing recipes. That is misleading, and its neighbour GATHER_FROM_BUILDING_EXP already names the gather action. I will rename the constant to GATHER_FROM_BUILDING_ENERGY_COST so both gather constants share one prefix.

I am only renaming, not adding a second constant, because there is one cost and one meaning. The value stays 1, and both the affordability check and the deduction must use the same name so they cannot drift apart. The constant is public, so I still need to search the project for other references to FISHING_RECIPE_ENERGY_COST and update them. I have to check whether some recipe code really meant a recipe cost. If it did, it should probably get its own constant rather than borrow this one. Behaviour does not change, so an existing test is enough if it covers one thing: gathering with enough energy removes exactly one energy and grants 10 experience, and gathering without enough energy changes nothing.